In JetpackVisualsController, every method that walks the jetpack trails (StopTrails, UpdateTrails, StartTrails, SetupTrails, and the colour-setup code) first copies Trails into a local named trails and then loops over that local. The copy adds nothing and just clutters the code. I want these methods to read more simply, with exactly the same behaviour as today.

Right now each of these methods assigns Trails to a local called trails and then does a foreach over it. The local is never used again: it is not reassigned, not passed anywhere, and not read after the loop. So it is just an extra line. The cleanup is to loop over Trails directly in all five places. I'm leaving the guard conditions inside the loops exactly as they are: the player null checks, Running(), and the comparison of trail.player.Value against player.

The only way the behaviour could change is if Trails is a property whose getter does work or gives back a different collection each time. Even then, foreach evaluates its source expression once, just as the local did. So the number of getter calls stays the same, and the loop sees the same snapshot. I still need to check how Trails is defined before relying on this. No other code needs to change. This is a pure refactor, so there's no new behaviour to test. The existing trail start, stop, update, and colour paths should behave the same, and any tests around them should still pass.